The menu label scripts read and write their TextMesh text through GetComponent(typeof(TextMesh)) plus a cast on every access. This makes simple toggles hard to read and inconsistent across files. The map-size toggle should use the typed generic lookup, and its behaviour must not change.

The OnMouseUp coroutine in g_Map_Size keeps its state in the label text. If the text is "Map - Large" it becomes "Map - Small". If it is "Map - Small" it becomes "Map - Large". Any other text matches neither branch and is left unchanged. Each of the four accesses goes through the non-generic GetComponent with a cast. That is noisy, and it reads differently from the other label scripts, which I am moving to GetComponent<TextMesh>() in the same pass (g_TA_Time, g_Sensitivity, the quality label, and the t_TA_MapSel reader).

I keep the comparisons exactly as they are. The mapsel script reads "Map - Large" by string, so the literals must not drift. I could cache the component in a field, but a straight one-for-one replacement keeps the change mechanical and easy to review. A missing TextMesh still throws NullReferenceException either way. A test should check both toggle directions and that unknown text is left unchanged.